The test helper module for the GalveTor window tests uses very short, generic names for its helpers: one returns the main window, one opens a child form from a menu item, one clicks a control and one calls a non-public method. Those names are easy to confuse with identifiers in the application, and one is already shadowed by a parameter of the same name. I want clearer, distinct names used consistently across the administration tests.

Separately, the password dialog helper leaves the dialog and its message boxes still owned when it finishes. Under Mono that ownership cannot be released when those forms are finalized, so it needs to be cleared before the helper returns.

The module Ventanas holds the helpers the administration tests rely on. `Principal()` returns the `LanbeRen` main form and shows it if needed. `Abrir(Of T)` clicks a menu item inside `Mensajes` and returns the last MDI child of type T. `Clic` raises `OnClick` on a control, and `Llamar` reflects into a non-public instance method and invokes it. The names are short and generic. In the module itself, `CrearEmpresa` takes a parameter called `Principal`, so inside that function the helper function is hidden by the argument. `Abrir`, `Clic` and `Llamar` are ordinary Spanish verbs that the application code may well use too. That makes reading the tests harder and risks a name clash.

I'm renaming them to `VentanaPrincipal`, `AbrirMenu`, `Pulsar` and `Invocar`. Each new name says what the helper acts on. That is better than qualifying every call with the module name, or renaming the parameter in `CrearEmpresa` and leaving the rest alone: the parameter is only the most visible symptom, and the short names stay ambiguous everywhere else. Behaviour stays the same. `Pulsar` still goes through `Invocar` with "OnClick", and `AbrirMenu` still returns `VentanaPrincipal().MdiChildren.OfType(Of T)().Last()`.

In this test class every call site moves to the new names: the main-window fetch in each test, the menu opens for Documento, Configuracion, Clave, CompactarBD, TDEmpresa and NEstado, the button and checkbox clicks, and the reflective calls to "OnActivated", "TmrBloqueo_Tick" and "version_Load". `RestriccionesSegunLasVentanasAbiertas` uses the main window inside a `With` expression and `AcercaDeMuestraEstadoYContacto` calls it only for its side effect, so both need the rename as well. The other test files probably use these helpers too and need the same pass, because the old names will no longer compile. `CrearEmpresa` keeps its `Principal` parameter but now calls `AbrirMenu` and `Pulsar`.

The second need is in `ConClave`. It starts a 50 ms timer that finds the visible `IClave`, records `BotonClave`, fills in the text and clicks accept or cancel. Today the form variable is local to the tick handler, so nothing can tidy up after it. Once the action finishes, the dialog and any message boxes it opened are still owned, the dialog by its owner and the message boxes by the dialog. Under Mono that ownership cannot be removed when those forms are finalized. My fix is to lift `V` out to the function scope. In the `Finally` block, after stopping the timer, I set the `Owner` of each of `V.OwnedForms` to Nothing and then clear `V.Owner`. A comment above `ConClave` will say why this is done.

Edge cases: if the dialog never appears, `V` stays Nothing, so the cleanup is guarded by a null check. I clear the owned forms before the dialog's own owner so the dialog is detached last. Looping over `OwnedForms` while changing ownership should be fine, since the property probably returns a copied array, but I will check that under Mono.

For tests, the existing ones already cover what matters. `ClaveDeAccesoSoloConLaClaveCorrecta` calls `ConClave` repeatedly with correct and wrong keys. `BloqueoPideLaClaveConSalir` drives the lock timer through `Invocar` and checks that `BotonClave` is "&Salir". Both should still pass with the rename and should no longer leave owned forms behind for finalization. The other tests confirm that the renamed helpers behave exactly like the old ones: menu items re-enable after close, configuration columns are written, and the transfer reports a single "con éxito" message.